The control point manager's constructor stores the template and main filenames but never reads either file. Loading the main file does nothing, and adding a placement always fails. A map's control point placements therefore never reach the editor. They should be read on construction and kept.

Today the constructor only records main_filename and template_filename. LoadMainFile has an empty body, and AddControlPointPlacement ignores its argument and returns false. So even when both file paths are valid, the manager starts empty. I want the constructor to load the template file first and the main file second, probably so templates are in place before any placement refers to them. LoadMainFile should open the file with ObjectsFile, which already splits out the "Object.create" blocks. It can walk them through num_objects() and the indexer and pass each Hashtable to AddControlPointPlacement.

AddControlPointPlacement should add a non-null table to the placement collection and return true, and return false for null. That keeps the existing bool contract meaningful. The new test covers templates read with defaults and placements kept, so it should check that placements from the main file are retained and that a null table is rejected. I still need to look at what ObjectsFile does with a missing file and whether placement is initialised before the constructor calls into it.